Many source files carry `using` directives for namespaces they never reference, such as the various `RalnoRa.Entities.*` sub-namespaces. These clutter file headers, trigger IDE warnings and hide each file's real dependencies. Every file should import only the namespaces it actually uses, with behaviour unchanged.

This data-layer file in `RalnoRa.Data` imports a long run of entity sub-namespaces: Payments, Accounting, Settings, Taxes, SeriesMode, Documents, Billings, Inventory.Requirements, Inventory.Stocks, OtherEntities.Modules, Users, OtherEntities.Items and OtherEntities.DocumentPrint. The file probably uses none of their types. It seems to rely only on `RalnoRa.Entities`, `RalnoRa.Utils`, `RalnoRa.Data.Providers` and the System namespaces. The stale imports are most likely left over from code that has since moved or been deleted. The same cleanup applies across many other files in the solution.

I am only removing directives, not reorganising or sorting them, so the edit stays small and easy to review. The risk is an extension method or a type resolved through one of these namespaces without an obvious name in the file. The compiler will catch that, so the project must build cleanly afterwards, with no new ambiguities. No behaviour changes, so the existing tests only need to keep passing.